The REST ADIF import action checks the scheme's category against the wrong use case. The use-case list has been reorganised into feature areas, and the check should ask whether the category belongs to ADIF schemes. It should not rely on an import-specific use case.

In RestModelSource, the ADIF import path reads the scheme through ADIF_SchemeManager.ReadScheme and throws if no scheme is found. It then calls MMUseCaseManager.CheckADIFCategory with UseCases.CanRunImportWithCategory. When that check passes, it enforces CheckRestMethodAccess for adifImportAction. The use-case enumeration is moving from action-style members to feature-area members. Elsewhere the same shift happens: OpenDiagram becomes Diagrams, ADO_REPORT becomes ADOIntegration, and AlfaEvents becomes Events. This caller has to move to the matching area value, ADIFSchemes.

I keep the surrounding logic exactly as it is. That covers the null-scheme exception, the message text, and the fact that access is only checked when the category matches. This way only the use-case argument changes. I will probably need to confirm that CheckADIFCategory resolves ADIFSchemes to the same categories the old value covered. Otherwise imports for some schemes could silently skip or newly trigger the REST access check. A test should pin that a scheme in an ADIF-scheme category triggers REST_ERROR_ADIF_API_ACCESS_DENIED when access is denied, and that a scheme in another category does not.